Backup and restore currently work directly in the application's shared temp folder, so their scratch files mix with whatever else lives there. They should use their own subfolder, so a backup or restore neither picks up nor disturbs unrelated temp files.

Both routines in Database that start by preparing a temp path, the one taking bShowStat and bOverwrite and the one working with asTables, set sTempPath straight to Directorys.GetSystemPath(eSystemPath.Temp, True). Whatever they write, extract or probably clean up afterwards therefore happens in the same folder that other parts of the application use. Stale files from elsewhere could be treated as table data, and any cleanup could remove files that belong to someone else. I want both routines to work in a dedicated "Restore" folder below the temp folder, built with Path.Combine. Giving each call its own random folder is another option, but a fixed subfolder keeps paths predictable and is the smallest change.

GetSystemPath with True probably creates the temp folder itself, but not the new subfolder. I still need to check that the later code creates sTempPath before writing to it, or add that step. The backup/restore test should show that rows come back after a round trip under a redirected XDG_DATA_HOME, and it should put that variable back afterwards so other tests are not affected.